The debug tools script still imports a large set of exploring, arcade, GUI, database and module-flow namespaces and names the combat action by its full `Seltalio.Exploring.Combat` path. As the combat and exploring code is reorganised, this script should still build. Its debug key (A pushes a zero-damage right hit onto the hero) must keep working as before.

Right now DebugTools pulls in `DorteVan.Invisibility`, `Seltalio.database`, `Seltalio.gui`, `Seltalio.Common.ModuleFlow`, several `Seltalio.Exploring` namespaces, `DorteVan.Arcade` and `Seltalio.Exploring.Combat`. Its A-key handler reaches the hero through the fully qualified `Seltalio.Exploring.Combat.CombatAction.GetInstance()._Hero`. In this rework, gameplay is probably being rerouted through a global static facade, and `CombatAction` probably no longer sits under that combat namespace. So the qualified name and these imports are likely to break the build, or are simply dead. I'll drop the imports the file no longer needs and refer to `CombatAction` unqualified. I'm not adding an alias or keeping the old path alive, because the point is to stop depending on those namespaces.

What still needs a look: `HeroController`, `ActionState`, `ActionStateParms` and `CombatOpponent` must resolve from the usings that remain. Other code in the file further down may also rely on a removed namespace. The check is that the project compiles. Pressing A in debug should still push `STATE_HIT_RIGHT` with `EVENT_DAMAGE_VALUE` of 0f onto the hero, and the B key-up branch should behave as it did before.